The shared context that the write and verify passes use has a name with a bare numeric suffix, and its three programmer handles are called Programmer, Descriptor and Session. None of these names says which bus or chip type a handle drives. In code like Context.Session.TrySendWithTimeout, a reader cannot tell that this is the SPI EEPROM path without checking the field's type. That makes it easy to reach for the wrong handle when editing a pass. The context type and its three handles should have names that say what they are. Burning and verification behaviour must not change.

The private nested context class holds the open FileStream, a run-state reference, and three programmer handles. These are a FlashProgrammer in Programmer, an I2cEepromProgrammer in Descriptor and a SpiEepromProgrammer in Session. In this file the SPI write pass streams encoded chunks through Context.Session.TrySendWithTimeout with a 2000 timeout and waits with WaitUntilReady. It then sends the ID and UQID regions with TrySendAddressCommand using BULK_CTRL. The verify class holds a Device field of the context type and reads back through Device.Session.TrySendWithRetry, calling TrySetStopFlag on a stop. The I2C pass elsewhere goes through Owner.Descriptor, and the flash pass goes through Owner.Programmer.

The problem is only naming. "Descriptor" and "Session" have nothing to do with I2C or SPI. "Programmer" is generic even though all three handles are programmers. The type name BurnContext2 hints that some earlier context exists without saying how this one differs. Each pass picks exactly one handle, and all three types offer the same method names: TrySendWithTimeout, WaitUntilReady and TrySendAddressCommand. So a wrong pick would probably still compile, and only the field's declared type shows the mistake. I plan to rename the class to AutoBurnContext and the fields to FlashPort, I2cPort and SpiPort, so that each call site names its bus.

I considered going further. One option is one interface-typed port field chosen per chip type. The passes differ in ways that argue against that. The flash pass uses a 1000 timeout where the SPI and I2C passes use 2000. The flash and I2C passes send AddressCommand.Flash where the SPI pass sends BULK_CTRL. The verify path uses TrySendWithRetry and TrySetStopFlag, and I have not checked that the other types offer those. Merging the handles would mean reviewing all of that, which would be a behavioural refactor. Adding comments at each call site is the other option, but comments drift, and a rename lets the compiler check every use. So this stays a pure rename.

The class is private, so every reference should sit inside the enclosing type, probably spread across several partial files. In this file that covers Context.Session in the SPI write pass and the Device field's type and its Device.Session calls in the verify class. Elsewhere it covers the Owner.Descriptor calls in the I2C pass, the Owner.Programmer calls in the flash pass, and the setup code. That setup code creates the context, attaches runContext as State, and nulls all three handles before any phase runs. Per its comment, the finally block relies on null-conditional calls on those handles, so it needs the new names too. I still need to look over the files I am not editing, including any lazy creation of the handles, so that no stray Session, Descriptor or Programmer reference is left.

Nothing about ordering or arguments changes. The non-short-circuit & around TryGetUnfilledAddress stays as it is. So do the WaitUntilReady calls after the streaming loop, the encoding with the chip or block address, and the error messages. Reflection or serialization of a private nested type seems unlikely, but I will search for the old names as strings in case something looks them up that way.

A clean build is the main check, because any missed reference fails to compile. Beyond that, a test with a fake SPI programmer should show the same calls as before. The write pass should send with a 2000 timeout, wait 2000, send BULK_CTRL with the block address, send the encoded ID buffer, then wait 300. The verify pass should go through the SPI handle's TrySendWithRetry. Matching checks for the flash handle (timeout 1000) and the I2C handle would confirm that no pass was pointed at a different port.